Extending a session's close record by 15 minutes makes a new record version, but its idle and elapsed times come out wrong. Utilization charts then report no production time. The edited record should keep the idle before the session, and only the run should grow.

The edit test in RecordTests already checks several things about the edited close. The new record keeps the serial number, has RecordVersion 2, has a new Id, has no new start record, and is the only current close for its serial on Thursday. It never checks IdleTime or ElapsedTime, so a wrong split between them goes unnoticed. The chart expectations elsewhere suggest this happens: the machine labels read "00:00:00 (0.0%)" and the summaries read "Idle/No Data … (100%)". Those tests likely need new expected figures once the fix lands, and I still need to check how the edit path rebuilds the two spans.

The test should pin both spans in one assertion. The new IdleTime.Span must equal the old one. The new ElapsedTime.Span must equal the old one plus 15 minutes. Checking them together guards against the extra time landing in the idle part instead of the run.